The command-ID constants in the CMD_Rank class have been renamed so that every name carries a direction prefix: CMD_CS_ for client-to-server and CMD_SC_ for server-to-client. The rank service still refers to the old names, so the client no longer builds. Rank list requests and duan-wei level updates need to go through the new names again, with the same behaviour as before.

The rank service currently registers its response handlers in Init using CMD_Rank.SC_Rank_GetRankList and CMD_Rank.SC_Rank_UpgradeDuanWeiLevel. It also sends the rank list request using CMD_Rank.Rank_GetRankList. Those names no longer match the regenerated command classes, which now use CMD_SC_* for responses and CMD_CS_* for requests. This is a rename of the constants only. The proto types (SC_Rank_GetRankList, CS request data with RankType) and the handlers RespGetRankList and RespUpgradeDuanWeiLevel stay the same.

I could add aliases with the old names to the command classes. That would hide the direction the new convention is meant to make explicit, and the sibling services for remote storage, equip card and short message are being moved to the new names in the same way. So I'll just switch the references. I expect the new constants to keep the old string values, but I still need to check that. If a value changed, the server would quietly stop matching the request or response. A check that the command-ID values match the server's would pin that down. Any other caller of the old CMD_Rank names also needs updating.